The hearing aid's bonded-device list can name the same phone at two list positions, and today those two entries are treated as two different devices, so the phone is counted twice. Two entries that describe the same device should be equal no matter where they sit in the list, so that each phone counts once.

A `BondedDevice` is built from a category, an identifier and, as its third argument, what is probably the entry's position in the aid's list. Its equality probably takes that position into account, either because it compares all of its members or because it falls back to reference equality. Either way, a `HashSet<BondedDevice>` keeps both entries for a phone that appears at positions 0 and 1. I want equality to depend on the device's identity, its category and identifier, and not on where the aid happened to list it. `GetHashCode` has to agree with `Equals`, or hashed collections will still keep both entries. I could instead deduplicate where the list is read, using a custom comparer, but then every consumer would have to remember to do that. Putting the rule on the type itself keeps it in one place. Before changing it, I still need to check whether any caller relies on the position being part of equality.

The test should build two devices that differ only in position, for example `Ios` with identifier 7 at positions 0 and 1. It should put them in a `HashSet` and assert that one entry remains, which checks `Equals` and the hash code together. The test file also needs the `LEAudioDevice` namespaces imported.